Choosing power meter mode (3) from the VNA window does nothing useful today: the mode loop has no power meter window to open, so the VNA window just comes back. Power meter mode should open its own window, and that window's mode key should return to the VNA.

Today Program's ModeForms only maps MODE_VNA, so when the VNA form reports mode 3 the loop finds no form for it and shows the VNA window again. StartTests pins that behaviour: after "MW03;" it expects a second VnaForm at once. Once PMForm is joined to the mode table, that expectation is wrong. The test has to wait until the host answers "MW0;" with "MW03;", which proves the PM form is current. Then it sends "MW01;" to go back to VNA, and only after that can it wait for the second VnaForm. The existing assertions on first.NewInstrumentModeId being 3 and FlagCloseSoftware being false still hold.

The new PMFormTests also drives Program's mode forms and shares the settings file it deletes on dispose. So StartTests and PMFormTests should not run in parallel, and I put both in a shared "Program" collection rather than adding locks. The PM sensor thread becomes a background thread so the program can exit while a serial sensor is missing. The wait of up to 30000 ms leaves time for a slow sensor start-up.